The wizard option classes raise PropertyChanged with a null event-args object every time a setter runs. Any subscriber that reads e.PropertyName, which is the ordinary thing a PropertyChanged handler does, throws a NullReferenceException. Because of that, the comments on these classes warn handlers never to touch the argument. I want the notification to follow the usual convention, with real event args whose property name means "something changed, not saying what." Handlers can then treat the argument normally. The behaviour should be the same in every wizard option class, not only in this one.

In this class each option setter, from O3 through O62, stores the new backing field and then calls _handler(this, null) if a handler is attached. The inline comment says null is passed because the class doesn't need to say which property changed. The comment above the O3 getter also warns that subscribers must not read e.PropertyName. That warning shows how fragile the contract is: any handler written the normal way, such as a generic binding helper or a logging subscriber, crashes on the first edit.

The cause is that null is being used to mean "unspecified property." The framework convention for that meaning is a PropertyChangedEventArgs whose name is null or empty, and data-binding consumers already read an empty name as "all properties may have changed." Passing new PropertyChangedEventArgs(string.Empty) keeps the current meaning, no specific property named, while giving handlers a real object to inspect. I could instead pass nameof-style names for each setter. That would change what subscribers learn, though, and the classes deliberately avoid saying which option changed. Also, RefreshData can later alter other options that no event would name. An empty name is the honest signal here. Caching one static empty-args instance is also possible, but a fresh allocation per setter call is negligible at UI edit rates and keeps the change mechanical.

The setters still won't call RefreshData. A value the rules disallow stays stored until GetProperties, GetAllProperties or the OverriddenValues setter runs. I'll keep that part of the comment on O3 and only reword the first sentence: the event now carries an empty property name, so subscribers can't tell which option changed. I won't alter the storage or reconciliation behaviour.

The same pattern is in the sibling option classes. Some raise through a PropertyChanged event field directly, one through _propertyChangedEventHandler, and this one through _handler. All of them need the same replacement so consumers see one consistent contract. The XML doc on the PropertyChanged event that tells handlers not to read PropertyName needs rewording too, and so do the setter comments that describe null args. More classes probably share this pattern, so I should search the project for PropertyChanged(this, null) and for handler invocations with a null second argument, so that none are missed. Any existing subscriber that tests e == null to detect these wizard notifications would change behaviour, so it still needs a look.

Edge cases are few. When no handler is attached, the null check still skips the allocation. The empty string, not null, is deliberate: both are valid per the convention, but an empty string avoids a later null dereference in a handler that does something like e.PropertyName.Length. The sender stays this.

A test should subscribe to PropertyChanged on an instance, set a few representative options (for example O3, O26 and O62), and assert for each that the handler fires once, that the sender is the instance, that the args are non-null, and that PropertyName is empty. A second check should confirm that setting a value doesn't trigger RefreshData's normalisation, so the stored value reads back unchanged until GetProperties runs. That pins down that only the notification payload changed. The same assertions are worth repeating across the sibling option classes.